The inventory send (EnvioEstoque_RequisitoLIX.RequisitoLIX) misbehaves in two ways. If the same object sends a second reference date, the save overwrites the estoquexml row from the first call instead of adding a new one, so the first send's record is lost. And when the file cannot be signed, for example because the configured certificate has no private key, the unsigned file is still transmitted. Each reference date should keep its own row, and a file that fails signing should not be sent at all.

Right now RequisitoLIX looks for an earlier send for the same DataReferencia whose situacaoprocessamentocodigo is not 1. If it finds one, it puts that row's Id into the instance field _Id, and the later save updates the row when _Id is non-zero. Nothing clears _Id between calls. So after a first successful insert, a second call on the same object for a different date, with no earlier send for that date, still carries the old _Id and updates the first row. Separately, the return value of Estoque_AssinarArquivo is ignored. A signing failure only sets _Erro, and EnviarArquivo runs anyway.

The simplest fix is to set _Id = 0 right before the lookup, so each call starts clean and only a matching earlier send for its own date can point the save at an existing row. I prefer that to clearing _Id after the insert, because the start of the call is the one place every path goes through. For signing, RequisitoLIX should return false as soon as Estoque_AssinarArquivo fails, with _Erro explaining why, and skip the send.

The tests need to pin down both cases. In the success test, I keep the first protocol before the second call, because Retorno.Protocolo will change. Then I send for a date six months earlier on the same object and check that the first protocol's row still has its XML. In the rejection test, I make a certificate with openssl, add only the .cer to the My store with certmgr so the private key never reaches it, and point empresa.NomeCertificado at its serial. I then expect RequisitoLIX to return false with SituacaoProcessamentoCodigo still 0, which probably shows that nothing was transmitted. For this, the environment helper's Rodar has to become public.